Marking a calibration job today runs every plate of the job back to back in one Mark. A large-field job can have more plates than fit on the bed at once, so the operator cannot swap plates between them. Mark should handle a single plate each time it is pressed, so the operator can load the next plate in between. The first press starts a new job and the last plate leaves the job marked. The UI should tell the operator which plate comes next, and a failed marking should abort the job so the next Mark starts over.

Today MarkAsync does everything in one pass. It designs the pattern with Calibration.PreparePattern, creates a CalID, records the job, its plates, the correction files and the workflow history, and then loops over every entry in MarkingTicket.Jobs. For each plate it runs the QR, fiducials and pattern tickets through the JobManager. If any run throws, the job is set to Aborted; otherwise it ends up Marked. Because every plate is marked in one call, a job whose plates cannot all sit on the bed at the same time cannot be marked.

I will split the method in two. The design-and-record part moves into a private StartJob. MarkAsync then marks one plate per call, tracked by a public NextPlate index. When NextPlate is 0, MarkAsync calls StartJob, so each fresh job gets a new pattern and CalID. After a plate succeeds, the index advances modulo Jobs.Count. When it wraps back to 0, the job is complete and gets set to Marked. On failure I reset NextPlate to 0, set the job Aborted and rethrow, so the next press starts a clean job rather than resuming a half-aborted one. I considered keeping the loop and pausing inside it to wait for the operator, but that would tie the workflow to UI prompts. A resumable index keeps the workflow's place across UI events and lets the UI show progress. A single-plate job still works: the index wraps to 0 right away and the job is marked in one press.

Between plates the job status stays whatever StartJob recorded, probably Marking; the test expects that. A few things need a look. The UI needs a label showing the next plate, refreshed after each step and whenever the selected calibration changes. Changing calibration creates a new workflow, whose NextPlate starts at 0. Other steps such as Acquire presumably should not run mid-job, but I leave that alone for now.

The test should use a large-field calibration with plates small enough to give a 2×2 grid. It should call MarkAsync until NextPlate returns to 0, checking after each call that the fake scan controller has received three more runs and that the status is Marking until the last plate, which is Marked. It should also check that four plate IDs are recorded. That needs the test scan controller to count ExecuteMetafile calls and to be reachable from the test.